The main window should apply the preferences saved in the new preferences dialog: the job tab layout and the view the job grid opens with. After that layout is applied, menu and widget security must run again, so nothing the layout touched ends up enabled when it should not be.

When the saved user view is applied, the code calls SetSelectedLayoutToJobsGrid with uv.Layout and m_userSetting.UserViewID. It then calls ApplySecurityOnMenus(Nothing, Nothing) and applySecurityOnWidgets(Nothing, Nothing). The comment says security has to run last. Passing two Nothing arguments looks like a leftover from an event-handler signature. I plan to give ApplySecurityOnMenus no parameters, so this call becomes ApplySecurityOnMenus(). Any other callers, including handlers wired to it, still need a look. I am leaving applySecurityOnWidgets alone here, and the order stays the same: layout first, then menus, then widgets.

FilterType is probably ambiguous among the namespaces this file imports; Aldatec.UI and the DevExpress ones are likely candidates. The fix is an Imports alias that points FilterType at Aldatec.UI.FilterType, and the other AldatecMain partial file needs the same alias. I prefer this to fully qualifying every use. A test should check that after a saved view is loaded, menus are still restricted by the user's permissions.